The nav bar button enum still uses a shouty constant-style member name for the Move On button, `NavBarButton.MOVE_ON`, while the rest of the codebase follows PascalCase for enum members. We want the member spelled `MoveOn` everywhere, so naming is consistent and callers in every activity and test keep compiling after the rename.

The Test_ContextClues code polls `NavBar.IsButtonEnabled(NavBarButton.MOVE_ON)` in several state-machine cases. Most call `OnMoveOnButton()` only once the button is enabled. One clears `wrongAnswers` and sets `useOnce` under the same check. The ReadyToSpell activity uses the same member in `EnableButton`, `DisableButton`, `StartFlashing` and `StopFlashing`. Once the enum member becomes `MoveOn`, every one of these references breaks the build. So the job is a mechanical rename at each call site, with no change to logic.

I rename rather than add an alias or a deprecated duplicate member. A duplicate would keep the inconsistency alive, and all callers are in this project. I still need to search the whole project for the old name, since more files than these two use it. I should also check anywhere it might be stored or compared as a string, such as serialized scenes or `ToString()` comparisons, because a rename would silently break those. Behaviour should stay identical. A test only needs to confirm the project builds and that Move On still gates progression as before.